The SaleSystem client code doesn't compile against the current Galbenia.Windows library. GamlContext now lives in Galbenia.Windows.Controls, so the cast in the attribute-type setup fails. Short names such as MessageBox and SelectorUtils are also ambiguous between namespaces. These files need to build cleanly again.

In this file, InitAttribType casts ServerContext to the fully qualified Galbenia.Windows.GamlContext and reads "AssisttypeList" from it. That type name no longer resolves, because GamlContext is now under Galbenia.Windows.Controls. The file also imports several namespaces, including CarpaClient.Selector and CarpaClient.Common. Once the library moved things around, unqualified MessageBox and SelectorUtils probably resolve to more than one type. I'll point the cast at Galbenia.Windows.Controls.GamlContext. I'll also add using aliases that pin MessageBox to Galbenia.Windows.Common.MessageBox and SelectorUtils to CarpaClient.Selector.SelectorUtils.

Aliases are better than rewriting every call site with full names or dropping whole using directives. They keep the body of the file unchanged and match what sibling files use. The same GamlContext and alias fix is needed across the other client actions. The test that matters is a clean build. Beyond that, InitAttribType should still read the three entries from AssisttypeList as before.